The display editor has an eighth page: there is an eighth page radio button. But the page storage, the page buttons and the page loops are still sized for seven pages. Because of this, the eighth page's controls do not respond to clicks. It also has no page content behind it and does not pick up resolution or colour changes. All page buttons and radio buttons, including the eighth, should select their page. Every page should be created and should get resolution and colour-mode updates like the others.

Right now the literal 7 appears in several places. It sets the size of myPages and of btPagePtr. It bounds the loop that creates each GraphPageContent, and the loop that wires btPageSet_Click and rbPageSet_Click. It also bounds the loops in the resolution combo handler and in cb_ColorSet_CheckedChanged. Yet the setup code assigns rbPagePtr[7] = RBPageSet_8. So the UI already expects an eighth page, while the data and handler wiring stop at index 6. The eighth radio button never gets a click handler, and there is no myPages entry for it. If btPagePtr also gets an index-7 assignment further down, that would throw on the seven-element array. I still need to check those lines.

I won't just change each 7 to 8. Instead I'll route every one of these sites through the single page count, _TotalPages, so the sizes and bounds can't drift apart again. I need to confirm that _TotalPages matches the number of page controls, probably 8 given RBPageSet_8. I also need to check that rbPagePtr is allocated with at least that many slots, and that btPagePtr has a button assigned for every index up to _TotalPages - 1. Otherwise the wiring loop will hit a null and fail. The loops that use a byte counter are fine at this size. I should also look for any other hard-coded page count in the file, such as save/load or send routines.

A test should check three things. Every page button and radio button, including the last, raises its click handler. Changing the resolution updates all _TotalPages pages. Ticking the colour option sets bIsColorData on every page.